The outpatient charging screens read several prescription and settlement values through typed view-model properties that do not exist today. On the prescription view model these are the id, the prescription number, the temporary prescription number used to group charge lines, and a "checked for charging" flag. On the settlement patient view model they are the patient id, registration category, bill type, this-time bill number and settlement serial number. Without them the charging code cannot bind or read these values consistently. Please expose them as ordinary strongly typed properties backed by the existing keyed value store, and drop the now-unused medical-insurance models import.

Right now `MzPrescriptionViewModel` extends `MzPrescription` and adds only the `isSelect` property. That property stores its value in the inherited keyed store through `SetValue(value, "isSelect")`. `MzSettPatientInfoViewModel` extends `MzSettlement` and follows the same pattern for `No`, `YingShouMoeny` and the other amounts. The charging code, and probably its bindings, expects typed access to the prescription Id, PrescriptionCode, ClinicSlipCode and IsCheck, and on the settlement side to PatientId, RegType, Billing, Rp_NoOnce and Sno. The LIS valid models that change alongside this gain typed accessors over the same kind of store in the same way, so this is one consistent approach across the codebase.

I will keep the existing idiom: each property's getter calls GetString, GetBool or GetInt with a key equal to the property name, and its setter calls SetValue. The values then sit in the same dictionary the server payload fills, so nothing is copied and existing keyed readers keep working. For the prescription class I will mark it `partial` and put the new members in a second partial block, which keeps them apart from the hand-written `isSelect` comment. Billing becomes an int, IsCheck a bool, and RegType stays a string even though it holds a Guid, because the store already holds it as text. I also need to confirm that `MzPrescription` or `MzSettlement` do not already declare any of these names, since that would hide the base member. I expect the `RenneZa.His.Models.YiBao` using to be unused here and will remove it.

A test should pin several behaviours: each setter writes under the exact key its getter reads, a missing key returns the store's default, IsCheck stays independent of `isSelect`, and values present in a deserialized settlement row appear through the new properties.